When the Bait4 skill is turned on, it extends the fish fight time by writing straight into the current fishing session's data, and turning it off takes that time back out. Instead, the bonus should be a keyed effect that Bait4 grants and later withdraws as a unit. This keeps the skill's contribution from leaking into or out of a fishing session.

Right now the Bait4 skill's activate path calls AddLogicFishPlayTime on PlayScene.Instance.FishingController.FishingActData with Bait4.IncreaseFishFightTime. The deactivate path calls ReduceLogicFishPlayTime with the same amount. That couples the skill to whatever FishingActData exists at that moment. If that object is replaced between the two calls, or the skill toggles while no fishing controller is live, the add and the subtract probably won't pair up. The state also sits outside the buff system, so other code can't see it as an active bonus.

I'll route it through Buff.BuffManager.Instance instead. Activation adds BuffID.FishFightTimeIncrease with source nameof(Bait4) and the amount. Deactivation removes it by the same id and source, so removal doesn't need to repeat the value. Keying by source means a double remove or another bait's bonus shouldn't cross over.

Several things still need checking:
- The BuffID entry must exist.
- The fishing logic must read the buff when it sets fight time.
- Other baits probably need the same treatment.

A test should toggle the skill on and off and assert that the fight time returns to its base value.